The debug Daylight Info page accepts a latitude and longitude, but its handler parses the two values and then does nothing with them. Nothing is displayed. The page should show whether it is currently daylight at the entered coordinates, so the daylight calculation can be checked by hand.

The handler on DaylightInfoPage reads Latitude.Text and Longitude.Text with double.Parse, stores them in locals, and ends there. The page never calls anything and never updates its UI, so tapping through gives no feedback at all. The daylight logic probably already sits in DaylightInfoService in Drive.Services. This page is meant to exercise it, so I only need to wire that service in. Writing a new calculation here would be the wrong move.

I'll call DaylightInfoService.HasDaylight with DateTime.UtcNow and a GeoCoordinate built from the parsed values, then write "Daylight: " plus the result into DaylightInfoText. That needs using directives for System, System.Device.Location and Drive.Services. I still need to check HasDaylight's exact signature and whether it expects UTC. The page can still crash on input that isn't a number, and the GeoCoordinate constructor probably throws for out-of-range latitude or longitude. For a debug page, that stays as it is.